The test scene helpers can't yet stand up everything some game code loads at runtime. Code that spawns the tip effects ("FX/FX_Tip_New", "FX/FX_Tip_Info") or the cooldown animation ("FX/FX_CD_Anim") finds no prefab at those paths. Scenes also have no quick way to give a component an AnimationGroup asset built from sprite clips. Tests that touch these paths need both so they can run.

The Scenes helpers already build SpriteAnimationClip objects and can wire a SpriteAnimation with its SpriteAnimationControl through Animated. SharedAssets registers prefabs such as loading_mask and Prefabs/GlobalModule through Build.Prefab. Nothing registers the FX tip prefabs or FX_CD_Anim, so code that loads those paths probably gets null. I'll register all three in SharedAssets. The tip prefabs can be bare GameObjects. FX_CD_Anim gets a SpriteAnimation component, because whatever instantiates it probably looks that component up. That still needs a check against the loading code.

For animation groups I'll add a Group helper. It creates an AnimationGroup instance and adds one CAnimationGroup entry per clip. The entry name comes from the clip's name, and mIsLoop is set from whether the clip's wrapMode is WrapMode.Loop. That way the loop flag can't drift from the clip. I'm building it through ScriptableObject.CreateInstance rather than a prefab because it's an asset, not a GameObject. A test should check that entries are looked up by clip name and that only looping clips report mIsLoop.